Step reports are inconsistent and partly wrong. In this step type, an item that fails is still written into the result text with the success label, so an operator reading the report can't tell which connections or checks actually failed. The step also reports its outcome with state names that differ from those used by other step types: one says Canceled/Completed, another Aborted/Ready/Error. Every step should report one shared set of outcomes (passed, failed, cancelled), and failed rows should say failure, so reports and anything reading them agree.

Right now the step collects per-item results as tuples and builds a text report with `AppendFormat` using a `pattern`. When `item.Item2` is false, the row is still formatted with `StringLUT.Success`. That is a plain copy-paste bug: a false item should get `StringLUT.Failure`. At the end, a fully successful run reports `TestExecutionState.Completed` at progress 1. In both cancellation checks, the one inside the loop and the one before each row is appended, the step reports `TestExecutionState.Canceled` with an empty message and returns.

The hardware-connection step uses `Aborted`, `Ready` and `Error` for the same situations, and the new selectable-value steps use `Cancelled`. So the state enum is probably being reduced to one vocabulary of `Passed`, `Failed` and `Cancelled`. I align this step with that set rather than keep per-step synonyms. Consumers that colour or export results then need only one meaning per outcome. The old `Canceled` and `Completed` members probably go away, so every other reference to them needs a look. That includes the non-passing branch of this step, which I should check reports the failed state. The using directive also moves from the attributes namespace to `Core.Interfaces.Tests.Types`, which is probably where the shared step types now live.

Tests should cover three things. A run with one failing item must produce a row containing the failure text and a final non-passing state. An all-success run must end in `Passed` with the built message. Cancelling the token before or during the loop must yield `Cancelled` at progress 1 with an empty string, and no results.